The cartesian layout code for the chart does not build. It calls `.Length` on the plot-view collection, which exposes `.Count`, and it compares axis positions against `AxisPosition.Bottom` and `AxisPosition.Top`. The axis position enum uses `Near` and `Far` instead. Horizontal axes should lay out below and above the plot area as intended, and the project needs to compile again.

The box-computing loop and the axes layout loop both iterate with `this._getPlotViews().Length` and `plotViews.Length`. The collection returned here probably has `Count` and indexing rather than being an array, so `.Length` fails. In the horizontal axis layout, a `Bottom` axis has its content rect placed at `axesBox.bottom`, and a `Top` axis has it at `axesBox.top - contentRect.height`. Those enum members do not match the `AxisPosition` vocabulary that the rest of the code uses, where the choices are `Near`, `Far` and `None`. I keep the same geometry and map Bottom to `Near` and Top to `Far`. That matches how the measuring code pairs these members for horizontal axes.

This is not a one-file fix. Across other files I align stray names on the same spellings, such as `Position.Bottom` and `_Default`, `Both` and `Empty`, along with mismatched `_BubblePointerType` and `Orientation` members. I should confirm that `Near` is really the bottom side for horizontal axes everywhere it is read. A test should lay out a chart with one `Near` and one `Far` horizontal axis and assert that one sits directly below and the other directly above the axes box. It should also cover several plot views so both loops visit each of them.